The file I/O class in the AcFileIO namespace can't write arbitrary content to disk. Callers such as the device-property save path and the property editor's save dialog need to write a UTF-8 string or raw bytes to a path of their choice. A missing target folder should be created, and failures should be reported through the class's existing error codes, not as exceptions.

Today the class has helpers like WriteAppLog and reports results as eErrDetails values cast to int, but it has no general "write this content here" entry point. Callers that build CSV text or binary settings images would have to open files themselves and handle missing folders and I/O errors each time. I'll add two overloads. The byte overload does the real work: it takes the directory part of the path and creates it when it is non-empty, then writes all bytes and returns eErrDetails.OK. The string overload encodes with UTF-8 and treats null as empty, so a missing text gives an empty file and no exception.

Any exception is logged through WriteAppLog and comes back as ErrFileWrite. That keeps the int-code contract that callers already check with IsSuccess-style tests. A bare filename has no directory part, so no folder is created and the file goes to the current folder. Tests should check that nested folders are created, that the bytes match the input exactly, and that an unwritable path returns ErrFileWrite.